The support-related report sections (support properties, the per-stage reaction table and the two support reports that follow) refer to the design-section type and the project's unit labels by bare names. Those bare names depend on which modules happen to be imported into the shared Reports module, and they probably become ambiguous or bind to the wrong member as that set grows. I want these sections to refer to exactly the project's design sections and general info, so the Reports module compiles reliably and the printed units (length, force, stiffness) keep coming from the current project.

Today `supportProperties` and the two other support functions declare `DS` with the bare type name `DesignSection`. On the very next line they fetch the supports through the already-qualified `MOD_3D_Project.DesignSections(dsIndex)`. Every unit label in these tables (the X/Z/S line, Lfree/Lfix for in-situ piles, L for simple, fixed and free ends, and the force and stiffness header cells of the properties table and the stage reaction table) comes from a bare `GeneralInfo.UnitL`, `GeneralInfo.UnitF` or `GeneralInfo.UnitS`. So the file is already inconsistent: it qualifies the collection and leaves the type and the unit holder to implicit lookup.

The problem is probably name resolution across the partial `Reports` module. Its files share a project-wide set of imports. If more than one imported module exposes something called `GeneralInfo` or `DesignSection`, VB either reports an ambiguous name or, worse, binds quietly to whichever one it finds first. A quiet wrong binding would mean unit strings from something other than the open project. In both cases the meaning of these lines depends on code elsewhere, not on the lines themselves.

My fix is to write the full path at each use site. That means `MOD_DesignSection.DesignSection` for the type and `MOD_3D_Project.GeneralInfo` for every unit label. The change is mechanical, and it makes the code match the `MOD_3D_Project.DesignSections` access that sits beside it. I could instead remove or reorder imports, or add an `Imports` alias at the top of the file. But an import change reaches every partial of `Reports` and could break resolution somewhere I haven't checked. An alias adds one more name to learn for a handful of uses. Explicit qualification stays local and is easy to read.

Behaviour should not change. The strings, the `Math.Round(..., 3)` rounding, the `PilasteType` branches and the check of stage 0 for Rfix all stay as they are. Only where the names point to changes. One thing needs a look: if the bare `GeneralInfo` was in fact binding to some other object until now, the printed units could change after qualifying. That would be the intended correction, but I want to confirm which object the report is meant to read from.

This has to be done in the other `Reports` partials as well, or the ambiguity just moves elsewhere. The helical anchor tables use many `GeneralInfo.Unit*` labels. The design code and soil sections use bare `DesignSections`, `Project3D` and `Boring`, plus a call to `UsedSoilsInAllDesignSections`. The surcharge and stress-point code passes `Project3D.GeneralInfo` into the pile table generators. Some of those sibling files reach the design sections and `Project3D` through `CountryLookup` rather than `MOD_3D_Project`. I should check that both paths refer to the same project data, so the reports don't mix sources.

For testing, the main check is that the whole `Reports` module compiles with no ambiguous-name errors. After that, I'd generate these support reports for a project that has an in-situ pile and one simple, fixed or free-end support. The X/Z/S line, the Lfree/Lfix or L line, the force and stiffness units in the header cells of the properties table, and the reaction table's force unit should match the project's unit settings. Switching the project's units should change every one of those labels.